In Run_Script, the two form locals don't follow the naming convention used everywhere else in the method (a type-style prefix such as ils_, ilst_, io_, and pb_ for parameters). One is named scriptTestForm and the other blnd_ScriptForm, and the second is also written with a redundant namespace qualifier. This makes the debug and non-debug paths harder to read side by side. The names should match the convention. Behaviour must not change.

Run_Script creates one of two windows. In debug mode it builds a frmScriptDebug, shows it modally and then disposes it. Otherwise, when no output ListBox is passed in, it creates a frmScript, shows it, points ilst_Output at its lstOutput, runs io_ProgramCode.io_StartupSub and disposes the form if it was created. The locals holding these forms are scriptTestForm and blnd_ScriptForm. Neither follows the prefix scheme the rest of the method uses: ils_, ilst_, io_ for fields, pb_ and plst_ for parameters. blnd_ is unclear, and the frmScript type is spelled out as norviLio.frmScript even though the code already sits in namespace norviLio. I'll rename them lo_DebugForm and lo_ScriptForm, using an "l" for local and "o" for object prefix, and drop the redundant namespace qualifier on frmScript.

This is a rename only. Both variables are locals in Run_Script, so nothing outside the method refers to them. I need to rename every use: the declaration, the debug-mode construction, the ShowDialog and Dispose calls, and the non-debug creation, Show, the lstOutput assignment, the null check and Dispose. The null check still matters because the form is only created when plst_Output is null. No test should change. Running a script both with and without debug, with and without an output list, should behave exactly as before, and the build confirms no reference was missed.